The helper that drives the master-record edit form in the data tests runs its own timer loop to find, fill and close the form. It duplicates the shared modal-dialog driver, and its 关闭 detection is ad hoc. It should use the common driver and still report, truthfully, whether 关闭 actually closed the form.

Today `Edit` starts its own 100 ms timer. On each tick it scans the visible `frmMasterEdit` forms. The first time it finds one, it runs the action and invokes `btnClose_Click`. If a visible edit form turns up again after that, it assumes 关闭 failed, sets `closed` to False and disposes the form so `mnuEdit_Click` returns. The shared dialog driver already does this queue-and-answer work, so I want `Edit` to hand it the menu click plus an `[On](Of frmMasterEdit)` handler that records the form, applies the action and presses 关闭.

The catch is the result. When a modal form closes normally it is hidden but not disposed. So I can return `Not form.IsDisposed`, but only if the driver's timeout path disposes a dialog left open instead of merely closing it. The 20-second timeout in the driver therefore needs to switch from `Close` to `Dispose`. A failing 关闭 then costs that wait rather than one tick. If the edit form never appears, `form` stays Nothing and the check throws, which still fails the test. Tests should pin down that a good edit returns True, and that a form refusing to close comes back False without hanging.